Analytics tracing misbehaves in three ways. When a trace has a parent trace, the child activity does not reliably end up with the parent's trace and span ids, so uploaded traces lose their hierarchy. Calling Initialize again leaves the previous analyzer running: it keeps listening for stopped activities and keeps its timer and subscriptions, so activities can be recorded twice. Overlapping flushes can upload the same activities more than once, or attempt an upload with nothing to send. I want correct parent links, a clean re-initialize, and each activity uploaded at most once.

Right now the analyzer starts each activity with `_activitySource.StartActivity(trace.Description, ActivityKind.Client)` and only afterwards tries to attach the parent with `SetParentId`, guarded by `activity.Parent is null`. An activity that has already started can no longer take a new parent id, so this call probably has no effect. Child traces then come out either as roots or under whatever `Activity.Current` was. Because the root check on `activity.ParentId == null` runs after that, such children probably also get tagged with the session id as if they were roots.

The fix is to work out the parent before the activity starts and pass it as the parent context to `StartActivity`. I keep the existing rule: link to the parent only if it is still in `_runningActivities`, and only when there is no ambient parent. Before starting, "no ambient parent" is `Activity.Current is null`, not `activity.Parent`. If that check fails, the context stays `default`, and `StartActivity` then falls back to `Activity.Current` as before. The session-id check for roots stays the same and now sees the correct `ParentId`.

For lifetime, the listener is created inline and handed to `ActivitySource.AddActivityListener`, and nothing in the analyzer holds a reference to it. It listens to every source, so an old analyzer's `OnActivityStopped` keeps firing after `Initialize` replaces `Instance`. I keep the listener in a field and dispose it in `IDisposable.Dispose`, next to the timer and the messaging unsubscribes. `Initialize` then disposes the previous `Instance`, if there is one, before making a new one. The cast through `as IDisposable` with `?.` covers the first call, when `Instance` is null. Every instance builds its listener in the constructor, so the field is never null when `Dispose` runs.

For flushing, `_activities.RemoveAll(activitiesToFlush.Contains)` removes matching entries but ignores whether another flush already took them. `activitiesToFlush` is probably a snapshot taken earlier, so two overlapping flushes could both upload the same items. I reverse the roles: inside the lock, drop from `activitiesToFlush` any activity that `_activities.Remove` does not find. The batch then holds only activities this flush actually claimed. If the batch ends up empty, I return before the upload try block. The rule that activities are removed before upload, and lost if the upload fails, stays the same.

Tests should cover these points. A child trace started while its parent is running, with no ambient activity, has the parent's TraceId and a ParentSpanId equal to the parent's SpanId, and carries no session tag. Calling `Initialize` twice and stopping one activity records it exactly once. Two overlapping flushes upload each activity exactly once. A flush with nothing left to send makes no upload call.